In InitializeContext, the local that holds the old mapping context before a fresh one is built is named `test`. That name hides what the variable is for and makes the carry-over of shared mappings, options and state hard to follow. The name should state the variable's role. Behaviour must not change.

InitializeContext saves the current `context` into a local called `test`. It then replaces `context` with a new MappingContext built from DestinationSchemaName and DestinationTableName. If the saved value is not null, it copies SharedMappings, SharedOptions and SharedState from it into the new context. The logic is correct, but `test` suggests scratch or test-only code. A reader has to work out that it is really the context being replaced, whose shared pieces must survive the rebuild.

I'm renaming the local to `previousContext` and leaving the flow exactly as it is. The null check still covers the first call, when there is no earlier context. The same three shared members are still copied by reference. The variable is local to this method, so no other code needs to change. A test should pin down that after a second initialization the new context carries the same shared instances as the first. It should also check that a first call with no earlier context leaves them at their defaults.